In the level-one test scene, several controls cannot be reached the way a user reaches them. The anatomical indicator's options panel has no button to open it. The visual-cue rotisserie can only be turned by sending it a message, because it has no left or right buttons. The exit-AR button looks live and takes taps even outside AR mode. The scene should match what the player sees: every control a user can touch should be wired to its handler, and nothing should respond while it is hidden. Tests should drive the scene by taps and fail loudly on hidden controls.

The level builder creates the anatomy object, its lungs sprite and a hidden optionsPanel holding the opacity slider, but nothing opens that panel. The rotisserie is given its cues and animation duration, but there is no control that calls rotateLeft or rotateRight, so tests have to SendMessage it directly. The exit-AR button gets a BoxCollider that stays enabled, and its renderer is on from the start. Now that the host's tap, type and slide commands throw on any control that is inactive or whose renderer or collider is off, those gaps become visible.

The fix is to build the controls the real UI has. An "options" UIButton under anatomy calls showOptions, and "left" and "right" UIButtons under visualCues call rotateLeft and rotateRight, all made with the existing Control helper. For exitArButton I keep the UIButton that Button returns, then add its BoxCollider and switch both the collider and the renderer off. This mirrors the state ExitArButtonResponder leaves it in outside AR mode. I could deactivate the whole object instead, but the responder probably toggles the renderer and collider rather than the active flag, so I match that and leave it to turn them back on.

Tests should check three things. First, exitArButton's renderer and collider are both off before the openArButton tap and both on afterwards. Second, tapping the left and right buttons moves the dial to the expected positions. Third, the opacity slider ignores a slide while the panel is closed, works after tapping options, and the panel hides again on a second tap. I still need to confirm that showOptions toggles the panel this way.